Dependency bundles currently load only from the updated-assets folder under persistent data. They fail when a bundle ships only inside the package or is encrypted. Dependencies should resolve the same way as other bundles: prefer an updated copy, fall back to the in-package one, and decrypt encrypted bundles. Separately, the synchronous byte-reading helper leaks its WWW object on file:// paths and should release it.

Right now, when a dependency key isn't in cachedBundleDic, the path is built by hand from Application.persistentDataPath and GlobalConst.AssetBundlePath, and AssetBundle.LoadFromFile runs on it. That ignores two cases. A dependency that was never hot-updated lives only in the package, so the path doesn't exist. An encrypted bundle can't be loaded straight from file. The file probably already has getUpdatedPath, getInPackagePath, PackUtils.IsEncryptedBundle and readAllBytes for the main-bundle path, so I'll reuse them rather than duplicate path logic. That means checking File.Exists on the updated path, falling back to the in-package path, and using LoadFromMemory on the DES-decrypted bytes when the key is marked encrypted. The in-package path may be a file:// URL on some platforms. That case goes through readAllBytes' WWW branch for encrypted bundles. It is worth confirming LoadFromFile handles the unencrypted in-package path there.

In readAllBytes, the WWW object is never disposed. Wrapping it in using releases it even on early return. Tests should cover a dependency present only in-package, one overridden by an update, and an encrypted dependency.